The story dialogue window has no test coverage. I want a test that pins down how a scripted story plays out. The first line should appear with the speaker's coloured name and the portrait on the correct side. Each click should advance to the next line. The click after the last line should close the window, raise the story-complete event with the story ID, and run the caller's callback. The dialogue flow gates quest progression, so regressions here block players. Test setup also has to leave no story data behind between tests.

The test fixture already resets several global dictionaries in the shared teardown or setup: UI common data, language data, tasks, tower drops, activity 58010 and audio resources. It does not reset DictMgr's StoryList. If I load story rows in one test, they would leak into later tests through the singleton, so the reset has to clear StoryList alongside TaskDic. The new test also clears it before calling LoadStory, so it starts clean whatever ran earlier.

The story window shows the speaker's name, and the line type probably decides whether that name comes from the main actor. The game helper currently registers only an EntityViewProp for actor 5, with no base prop, so there is no name to display. I'll add a FightProp(5) named "Leo" to m_mapBasePropDic and point the view's attProp at it. Then the label has a known value to assert on: "[f18719]Leo：[-]", colour markup included. That exact format comes from the UI code and should be checked there rather than assumed.

For the data, I write a StoryDialog table with a single row, ID 3. Its first content cell, "0;1;Hi|there", should produce "Hi\nthere", so "|" becomes a newline. The second cell, "8;2;Bye", should switch the portrait to the right. The remaining cells are 0, which presumably marks the end of the dialogue. I open StoryUI through PrefabWindow.Create with eStory_Dialog and attach a handler for the "STORY_COMPELETE" event, keeping the existing misspelling since that is the event name in use. Then I call StoryTriggerMgr.Instance.ShowStory(3, callback).

The assertions should cover the whole flow. Before the first click: the text and name labels, and the left texture active. I run one engine frame before clicking, in case the window ignores input on the frame it opens. After the first click: "Bye" is shown, the right texture is active and the left one inactive, and no completion event has fired yet. This guards against finishing one line early. After the second click: the event fired exactly once with payload 3, the callback ran, and the window's gameObject is inactive. I detach the handler before the final assertions, so a failure in them cannot leave a dangling listener on the EventsMgr singleton.